On level 3, when the paper zombie is shot dead while its angry branch is biting, it does not cleanly stop biting and die. The abort of the bite touches a hand that has already been emptied. A zombie killed mid-bite should stop biting and play its death, and the game should not break.

The paper zombie's angry branch carries an IsNotDie condition. When the zombie dies partway through a bite, that condition aborts the branch. The abort path then asks the zombie's hand for something, but by then the death has emptied the hand. So dying at that moment probably throws or stalls, and 'zombie_die' never plays. The fix belongs in the AI or action code that runs the abort: it has to tolerate an emptied hand, or skip what it would ask of the hand once the unit is dead. Guarding that one place is better than reordering the death, because other branches may rely on the hand being cleared.

For a test, I load the level-3 save and aim at the paper zombie. I then fire several bursts with a reload between each, so that it is still alive when it turns angry and dies during the bite. The test should check that 'zombie_die' sounds at some point after 'paper_angry'.